The code in this file carries many casts that change nothing. Some restate a type the expression already has, such as `(ViewResult)0` in the `IView` methods and the cast on `appId & ~checkFlags`. Others spell out a conversion the compiler already makes, such as the enumerator cast in `RegisterAllMenus` and the `Int64` widening in the menu check-state test. They clutter the code and hide the few casts that matter. Build tooling likely flags them as redundant too. I want these casts gone, with no change to behaviour, so the file reads cleanly. The same cleanup is going through the rest of the project.

Several spots here cast to a type the value already has or already converts to. The `IView` methods `Show`, `Hide`, `Destroy` and the others return `(ViewResult)0`. A constant 0 converts implicitly to any enum, so a bare `return 0;` yields the same `ViewResult` value. In `IsUploadMessageNeeded`, `appId & ~checkFlags` is an operation between two `FdtApplicationIDs` values, so it already has that enum type and wrapping it in `(FdtApplicationIDs)` does nothing.

The other two need a closer look, because dropping them could in principle change meaning. In `RegisterAllMenus`, `lstSvdMenus.GetEnumerator()` is cast to `IEnumerator<string>`. If `lstSvdMenus` is a `List<string>`, which seems likely, its enumerator is a struct that implements that interface. Assigning it to an `IEnumerator<string>` local boxes it implicitly, just as the explicit cast did, so the loop behaves the same. I should still confirm the field's declared type. In the check-state test, `intCurrentMenuFlags` is cast to `Int64` before the `&` with `(Int64)MenuStatusMasks.IsChecked`. The other operand is already `Int64`, so the compiler widens the left side the same way. An implicit widening of a signed integer sign-extends exactly as the explicit one does, so `!= 0` gives the same answer. I keep the cast on the enum mask, since an enum does not convert implicitly to `Int64`.

I leave alone any cast that actually converts: enum-to-integer, `Double` to `int`, and downcasts from `object`. The goal is removal without any semantic shift, not a rewrite. The same pattern is being cleaned in other files, such as the `IDictionaryEnumerator` and `IAppletItemManager` casts, so the project stays consistent.

Nothing functional should move, so the tests are about keeping behaviour the same. The `IView` methods should still return the zero `ViewResult`. `RegisterAllMenus` should still visit every saved menu name. The checked-flag test should stay true when the `IsChecked` bit is set and false when it is clear. `IsUploadMessageNeeded` should still return false only when another application bit remains after masking, or when the user is an operator. A clean build with no new warnings is the main check.